Resuming a paused download in a later run is broken. The partly downloaded temp file is thrown away when the download restarts, so the finished file is wrong. The size check may also hold connections open and stall later requests. A paused download should resume from its saved count and finish as an exact copy of the served file.

Before downloading, the code probes the file size with a separate HttpWebRequest. It reads ContentLength and never closes that response. HttpWebRequest limits connections per host, so a response left open probably keeps a connection busy, and the real ranged request or a second download can wait on it. I will close the response right after reading the length. The value is already in a local, so the stored size does not change. I prefer this to raising the connection limit, because the leak is the real cause. In the other branch, which runs when the finished file and the temp file do not both exist, the temp file opens with FileMode.Create. That truncates any partial data. The ranged request still starts at startPosition, so a resumed download writes its tail into an emptied file. Switching to OpenOrCreate keeps the existing bytes and still creates the file for a fresh download. I should also check how the stream is positioned, and whether a temp file longer than the saved count leaves stale bytes.

A test should run a whole download and check the shown size, progress and final bytes. Another should pause past 1 MB while the temp is still under 4 MB. It then builds a new FileDown, checks that progress falls between 25 and 99, resumes, and asserts the result equals the served file with no temp file left.